The item-switching script, like several of the gameplay scripts around it, declares a throwaway local such as `bool a = true` or `bool z = true` at the top of many methods. Every flag check then compares against that local instead of against `true`. Each reader has to confirm that the local is never reassigned before the conditions make sense, which makes the input, placement and blur logic harder to review and change. I want these checks written plainly across the script and its neighbours, with no change at all to how switching, placement, overlays or the camera behave in game.

Right now `Inventoryy`, `HideItem`, `Switch`, `DisableItem`, `RightDPad`, `LeftDPad`, `CameraFlash`, `ReplaceBatteryX`, `Update` and the `CloseBook` coroutine each start by declaring a local set to `true`. That local is `a` in most of them and `z` in `Switch` and `CloseBook`. Every boolean check then uses it, for example `CanSwitch == a`, `countdown == a`, `Invent.camera1 == z`, `scrollDown == z`, `hasTripod == a` and `trip.canDo == a`. None of these methods assigns the local again. That makes each comparison the same as comparing with `true`. The only way to be sure of this is to read the whole method body, and `Update` is long.

The fix is mechanical. I drop the local in each method and replace every comparison against it with a comparison against the literal `true`. In the neighbouring scripts (MouseOnItem, Inventory, Craft, BackPack) I go a step further and test the flag directly, such as `if (isON)` or `Switch.bB`. This file is different because its conditions already mix in explicit comparisons like `sitdown.isSitting == false`, `switchWork == true` and `((dynamic)...).Click2 == true`. Keeping `== true` here keeps each compound condition consistent within itself. It also keeps the edit a straight substitution, which is easy to check by eye. Removing the comparisons entirely in this script would be a wider stylistic rewrite, and I would rather do that separately.

`CloseBook` deserves care. Its `foreach (GameObject a in allBooks)` loop already uses the name `a`, which is probably why that method used `z` for its local. Once the local is gone, I need to make sure the substitution does not touch the loop variable or anything that refers to it. The same applies to `Update`, where many independent blocks (tripod, trap and light placement, `switchyy`, the blur ramp, battery replacement, number keys, zoom, flash, recording and scrolling) each reference `a`. I have to replace every one of them, because any reference I miss will fail to compile once the declaration is removed. That compile error is a useful net: a leftover `a` or `z` cannot slip through silently.

On semantics, comparing a `bool` with `true` and comparing it with a `bool` local that holds `true` give the same result. The same holds for members accessed through `dynamic`, such as the `FirstPersonController` enabled check, which I leave alone. A few operands belong to other components, such as `Invent.camera1`, `trip.canDo` and `Crouch.CanRun`. I expect them to be plain bools, but I still need to check their declarations. If one turned out to be a nullable or otherwise non-bool type, the comparison with `true` would still behave the same way the comparison with a `true` local did.

The other scripts listed above carry the same pattern, and I clean them in the same pass so the codebase reads the same way. In Inventory, `FixedUpdate` calls `switchh.Inventoryy()` while `killed` and `switchh.bB` are both set, and MouseOnItem gates on `Switch.bB`. Those cross-file reads of this script's fields stay untouched by the renaming, since I only remove locals and change no public members. Other gameplay scripts probably have the same idiom too, so I should search the project for similar `bool ... = true` locals.

Because nothing should behave differently, the tests should pin that down. Scroll wheel and D-pad should still skip unowned items, number keys 1, 2 and 4 should still do nothing for an unowned item, and key 3 should always land on the candle. Tripod, trap and light placement should still cancel on right click and place only when `canDo` holds. The slot popup countdown should still appear and fade. The blur should still ramp in while an overlay is open and ramp out after closing. Zoom, flash and recording toggles, and the R battery swap, should work as before. Closing a book should also still hide the slot popup.